Three WebException handlers in the charge view model use the cryptic locals `wu` and `r` for the WebUtils helper and the error message it returns. The third handler goes on to test that message to narrow a -6 status to -20, and the one-letter name makes it hard to see which text that check looks at. I want these locals to have descriptive names in all three handlers so the error paths read clearly. Behaviour must not change in any way: the same message and status are reported, and the -6 to -20 narrowing works as before.

Each of the three `System.Net.WebException` catch blocks does the same thing. It creates a `WebUtils`, takes the response message from `WebErrorResponseMessage(we)`, sets `TransactionStatus` from `GetNativeStatusFromWebErrorResponse(we)`, and passes the message to `HandleChargeError`. The third block then checks whether `TransactionStatus == -6` and whether the message ends with `InvalidAccountInfo` or `BadRoutingNumberErrorMessageFromGpi`, ignoring case. If so, it sets the status to -20. The locals are named `wu` and `r`, and in that last block `r` carries real meaning, which its name hides.

This is a pure rename: `wu` becomes `webUtils` and `r` becomes `webErrorMessage`. I'm doing it in all three handlers so they stay alike, and I'm updating both `EndsWith` calls in the third. I thought about pulling the repeated four lines into a shared helper, because the code nearly asks for one. I'm keeping that out of scope. The third handler needs the message back after `HandleChargeError` runs, so a helper would have to return it. That changes structure, not just readability. The order stays as it is: the status is set before `HandleChargeError`, and the -20 narrowing happens after it. The existing comment notes that HandleChargeError has already run by the time the status is narrowed.

The new names are local to each catch block. I still need to check that neither name clashes with a field, property or other local in those methods. C# would reject a local that shadows another local in an enclosing scope. It would accept one that shadows a member, and that could confuse readers. No other files should need to change. Existing tests of the error paths should pass unchanged. The one worth confirming covers the third handler: a -6 response whose message ends with either account-info text still becomes -20, any other -6 message stays -6, and the case-insensitive match still holds.